The loader/update-tip component is hard to read and maintain. It has misspelled method names (defalutNetLoad, suerFunc, canceFunc, hasTipe) and meaningless locals like hashtable2, text3, lang2 and num2. It also has leftover unused variables, a duplicate DirectoryInfo, redundant casts and verbose string.Concat calls. Please clean it up so names say what they mean and dead code is gone. Runtime behaviour must stay exactly the same: tip ordering and button layout, download progress and percentages, cache clearing, and the version.txt format.

This component drives the tip dialog and the asset download flow. setTipSureCance queues a tip Hashtable unless one with the same Sign is already queued. showTipEvent picks the queued tip with the highest Index, skips the update if that tip is already shown, and otherwise fills in the texts and lays out the sure and cancel buttons depending on which labels are empty. The download side walks _loadList, builds a URL from "/Version/", the version and the path, writes the bytes to disk, and reports progress. saveVersion writes the net version followed by "|path,version" for every entry whose State is not "Clear". All of this works. What is wrong is readability. Names like hashtable/hashtable2, text/text2/text3, lang/lang2/lang3 and num/num2 force a reader to trace every assignment, and the misspelled method names make searching for them unreliable.

I will rename locals to match their roles. In showTipEvent these become top, tip, index, topIndex, shownSign, sign, cance, sure and info. In the progress code, loaded and ratio. In clearStart and initLoadVersion, data, path, url and version. I will also fix the method names to defaultNetLoad, sureFunc, cancelFunc and hasTip. The first three are private, so the only call sites are the UIEventListener wiring and the spots in initLoadVersion, the WWW completion path and countLoadProgress. All of those are in this class. hasTip is public, so I still need to search the project for any caller of hasTipe, including generated Lua bindings, before renaming it. Nothing else is expected to change with it. Renaming a field or a Hashtable key such as "Cance" would break the data contract, so those stay as they are.

Some code can go because it does nothing. In initLoadVersion, the float ratio num and the State string are computed and never used. In clearFiles, long size is never used, and files2 can reuse the existing files array. In GetDirectoryLength, a second DirectoryInfo is built for the same dirPath, while the one already built earlier in the method gives the same subdirectories. The url variables that are first set to "" and then overwritten can be set directly. getLocaInfo can return File.ReadAllText directly.

The casts are where a careless cleanup could change behaviour, so I am checking each one. In clearStart, 705f times an int divided by an int is still float arithmetic, because the float literal comes first. Math.Floor then takes the float widened to double. In countLoadProgress, loaded + _www.progress is a float before the division, so the ratio is still fractional and not an integer quotient. The clamp to 0 and 1 stays the same. The casts on size when adding to _loadSize are redundant as long as size is an integral type, which is probably the case. I will confirm the declaration. Replacing string.Concat over object arrays with + gives identical strings for int versions. base.Invoke and this.Invoke resolve to the same MonoBehaviour method here, since the class does not appear to define its own Invoke.

I am choosing pure renames and deletions over reshaping the logic. For example, I could swap Hashtable for typed classes or merge the duplicated button-layout branches. Either would be cleaner, but it would widen the change and risk breaking code that reads these tables. For now, readable and provably equivalent is the goal.

Tests should pin down the behaviour that must not move. A duplicate Sign is ignored. The tip with the highest Index is shown, and re-showing the same Sign is a no-op. The "{0}" replacement in the CheckStateInitForData info uses _loadSize formatted as "0.00". The buttons are laid out correctly for each empty or non-empty label combination. Progress text floors the percentage and stays clamped. The clear progress width is computed as a fraction rather than an integer division. The version.txt content keeps its exact "netVersion|path,version" shape while skipping Clear entries.